The Prolog Tracer form's menu items and event handlers have names that say nothing about what they do. The zoom items are numbered placeholders, the add-node items have odd casing and a stray digit, the "更新" item is wired to a handler named for a different action, and the form-level Load/Resize/Activated/Closing handlers are still named after a UML class editor. This makes the form hard to read and easy to mis-wire. Please give these members and handlers names that match what they do and the form they belong to. Menu text and behaviour should stay exactly as they are.

Right now the designer code for PrologTraceForm builds the zoom menu from two items called toolStripMenuItem2 and toolStripMenuItem3. Their labels, 拡大 and 縮小, are the only hint of their purpose. Their Click handlers carry the same numbered names. The add submenu holds AddNodetoolStripMenuItem4 and AddNegativeNodetoolStripMenuItem, with a lowercase "tool" and a trailing 4, next to the correctly cased AndNodeToolStripMenuItem and AddProtestNodeToolStripMenuItem. The updateToolStripMenuItem, labelled 更新, subscribes rerunToolStripMenuItem_Click. The form's Load, Resize, Activated and Closing events go to UMLClassEditorForm_* methods, even though Name is set to "PrologTraceForm". None of this is a runtime bug. It is a readability and maintenance problem: anyone reading the click wiring has to map names to labels by hand.

The cause is simply that the names were never cleaned up. I want each field, its Name string and its handler to agree. That gives zoomIn/zoomOut for the two zoom items, AddNode/AddNegativeNode with consistent ToolStripMenuItem casing, updateToolStripMenuItem_Click for the update item, and PrologTraceForm_* for the form events. I am renaming rather than adding new handlers and leaving old ones as forwarders. Forwarders would keep the misleading names alive. These are private members of one form, so nothing outside the form and its tests should depend on them.

Because this is designer code, every rename has to be done consistently in three places inside InitializeComponent. One is the construction line. Another is the DropDownItems.AddRange arrays for the zoom and add menus. The third is the property block, including its comment header, Name string and Click subscription. The Text values (拡大, 縮小, ノード, 否定ノード, 更新) must not change, because users see them. The ordering in the AddRange arrays also stays as is, so the menus look identical.

Several things outside this block have to move with it. The private field declarations for the four renamed menu items live with the rest of the form's fields and must be renamed to match. The handler methods themselves need renaming to the new names, or the delegate construction will not compile. That covers the zoom handlers, the two add-node handlers, the update handler and the four form event handlers. I should check whether rerunToolStripMenuItem_Click is referenced anywhere else, for example by a context menu or toolbar item, before renaming it. If it is, the other subscriber needs updating too. I also want to check for a .resx or any designer-serialized state keyed on the old member names. While in the form's code I will tidy a few vague locals, such as flg1 and prefpoint, into descriptive names, but without changing any logic.

The tests find menu items by string through Ui.Click and parameterised InlineData values, so the compiler will not catch stale names there. The view test that exercises zoom and the edit theory for adding nodes both pass the old field names and must switch to the new ones. Otherwise they will fail at runtime with a missing-member lookup instead of a build error.

For verification, the existing tests already pin down the behaviour that matters. Clicking zoom-in once should give a DrawScale of 1.1 and a wider scrollbar maximum. Two zoom-outs after that should give 0.9 and a narrower one. Repeated zoom-in should keep the rightmost node inside the control. Each add menu item should produce its expected token on the tree. If these pass with the renamed strings, the wiring is intact. It would also be worth a quick manual check that Load, Resize, Activated and Closing still fire, since no test covers those subscriptions directly.